This page's code-behind imports a long list of Brabefen and Lorvevex namespaces it probably no longer uses. That makes it unclear what the page depends on, and it may keep the build tied to those namespaces. It also cannot yet reach a type it needs from the site-administration side of the replicator. The page should import only what it actually uses, and its behaviour must not change.

The file currently pulls in Brabefen.CmdLine, Data, Replicator.Preview, Tools, Versioning and Design, along with Lorvevex.Replicator.Configuration and Extensions. Nothing in the page's code probably resolves through them. A sibling CentralAdmin page carries much the same stale block, so I'll trim both the same way. I'm keeping Brabefen, Connections, Connections.SOM, Entities, Licensing and Replicator, plus Lorvevex.Replicator, CentralAdmin and Features. I'm adding Lorvevex.Replicator.SiteAdmin, which the page seems to need now.

I'm doing this by hand rather than by blanket "remove unused usings" tooling, so the kept set stays deliberate. There are two risks. First, a type or extension method may quietly resolve only through a dropped namespace, and that will show up as a compile error. Second, bringing SiteAdmin in next to CentralAdmin may make a class name that exists in both ambiguous, so that still needs a look. The check is simple: the project builds cleanly and the page behaves exactly as before.